The status window's equip marker still compares a held item against eItemList.i00_noneItem. The item list's "no item" entry is now eItemList.e000_No, as the new character and event code uses. Update the check so the window compiles and empty inventory slots aren't marked "X" as unequippable.

In windowStatus1, the loop over cc1.sav_having appends "X" to t_itemEquip when four things are true. The item's get_EquipClass for cc1.sav_ecc is false. Its eitA is neither e010_useMagic nor e011_useSpecial. And the slot is not the empty entry. That last test uses eItemList.i00_noneItem. The rest of the code now calls the empty entry eItemList.e000_No; iventBox1.get_ivent, for example, treats an event with no battle and eil equal to e000_No as no event. So the old name no longer fits the enum and probably no longer exists in it.

The fix is to rename the compared member to e000_No and change nothing else. Mapping the old name to the new one inside the enum would hide the inconsistency instead of fixing it. Other files that still use i00_noneItem need a search too. A test should check that an empty slot shows no "X", while a real item the class can't equip still does.